Several things in the main window misbehave. Choosing a WMF or EMF picture from the open dialog fails instead of showing it. Rotating a picture breaks. The paint-bucket mode sets the form cursor to the eyedropper. Rewriting VersionInfo.xml can leave stale bytes at the end of the file. The check for another running copy of the program does not look at the other process's executable.

Importing a "style" from a utility file that holds something else, such as a Mailer's file, is accepted rather than refused. Graphics objects, images and a registry key are also left open.

All of these should be fixed so that opening, rotating and importing work reliably.

I start with image loading. `Image.FromFile` returns a `Metafile` for WMF and EMF files, and the code casts the result straight to `Bitmap`, so a metafile offered by the open dialog throws. I'll keep the object that is loaded. If it is not already a `Bitmap`, I'll draw it into one with `new Bitmap(loaded)`, so the pixel-format switch and everything after it still work on a `Bitmap`. In that same switch, when a picture is converted to 24bpp, I'll dispose the converter `Graphics` and the old image before replacing it. The scaling helper also leaves its `Graphics` open, and it gets disposed too.

Rotation writes the picture into a `MemoryStream` through `saveToStream` and then calls `Image.FromStream` on it. The stream's position is still at the end of what was written, so the decode does not start at the beginning. Setting `ms.Position=0` in both the right and left rotate paths fixes this. A preview in another part of the program has the same pattern and needs the same reset.

A few small slips come next. In the cursor code, the paint-bucket branch assigns `eyedropper` to `this.Cursor`, which is plainly meant to be `paintbucket`. The single-instance lookup compares our own path with `current.MainModule.FileName`, which is our own module. That test is probably always true, so any other process in the loop is returned. It should compare against `process.MainModule.FileName`. VersionInfo.xml is opened with `File.OpenWrite` when it already exists, and that does not truncate. A shorter document would leave the old tail behind, so both branches should use `File.Create`. The registry key that holds the usage count is never closed after `SetValue`, so I'll close it.

The import problem matters most. Both `loadStyleList` and the style-import handler hand the file to a `SoapFormatter` with no restriction on the types it builds. The import handler only casts to `IDigitalPhotoUtility` afterwards, so a Mailer's file gets built and then treated as a style. Catching the wrong type after the cast would still construct whatever the file names. So I'll give both formatters a `SerializationBinder` that maps only the types a style file holds: `Hashtable`, `ArrayList`, `SimpleAction`, `Framer`, `Framer.BatchSetting`, `Matte`, `Matte.BevelAmount` and `Color`. Anything else throws a `SerializationException`, which the existing catch blocks already report.

The formatter uses `FormatterAssemblyStyle.Simple`, so in the binder I'll match on the full type name plus the simple assembly name only, which tolerates version differences. The risk is that a real style refers to some type I haven't listed, perhaps an enum or another nested class inside `Framer` or `Matte`. I still need to check their serialized fields before trusting the list, or existing style files will stop loading.

Tests should pin these down. Opening a small WMF through `openImageFile` should set `SourceFile` and give a 100 by 100 `SourceImage`. A Mailer serialized to a `.dpuu` file and imported through `importStyleItem` should be refused and leave the style list unchanged, while the existing styles still load. Rotation should yield a valid rotated image. Other fixes in the same area come along with this: capping the JPEG quality bar at 100, disposing the preview resources in the framer dialog, and copying the missing matte and wall properties. The existing tests there should be extended to cover them.